The battery log test checks several element attributes but never checks the session start timestamp. The timestamp is labelled UTC, but nothing confirms it really is UTC and recent. This matters because the build script runs the tests in a non-UTC local time zone, where a local-time value would be off by hours.

The test already reads values from the generated log XML using its value helper. It checks the Battery1 SubTable attribute, confirms DesignCapacity is absent, and checks the Product ProductNumber. After that it calls getBatteryDataObject and checks TestResult. The session-tracking-info start attribute is never examined. Because the string ends in " UTC", a wrong time would look correct to anyone reading it. Since build.sh runs the tests outside UTC, a value written in local time would still pass every existing assertion.

I plan to read the start attribute, strip the " UTC" suffix, parse it, and require DateTime.UtcNow minus that value to fall between zero and five minutes. The zero lower bound catches a timestamp ahead of UTC. The upper bound catches one behind UTC or one that is stale. Five minutes leaves room for a slow run without hiding a time zone offset, which would be at least an hour. I put the check beside the other log assertions so a failure points straight at the log.